The printed table report shows a balance section that is meant to cover today only, from today 00:00 up to tomorrow 00:00. Depending on the adapter's previous state, the rows it fetches may not respect that range. The printout should always list exactly today's balance entries for the selected POS point and club, so the daily figures can be trusted.

In the print-page handler, the code calls GetDataByStartDate on ConnectedUser.TableAdapters.BalanceTableAdapter. It passes DateTime.Today, DateTime.Today.AddDays(1), the selected POS point id and the club id. The adapter is shared through ConnectedUser and has a UseDatum setting. That setting probably changes how the query filters, and it may still be true from an earlier caller. If so, the start and end dates I pass may not decide the range. I can't see the adapter's internals here, so that cause is an inference and I'll say so in a comment.

My fix is to set UseDatum to false right before the query, through a local reference to the shared adapter. I'm adding a using alias for STBALANCETableAdapter to keep the declaration short. I'm not adding an overload or changing the adapter itself, because other callers may depend on the current behaviour. Setting the flag also leaves it false for whoever uses the adapter next, and whether that matters still needs a look. A test should print with UseDatum set to true beforehand and check that only rows dated today come back.